Choosing another stored vendor in the vendor recall list goes wrong. Picking a vendor with no stored price, such as Denner after Migros, should show that vendor's name, keep the selection, and leave the price blank instead of showing the previous vendor's price.

Today cbRecallVendor_SelectedIndexChanged writes the chosen vendor into tbVendorName. That fires tbVendorName_TextChanged, which checks no flag and sets cbRecallVendor.SelectedIndex back to -1, so the choice is dropped. Also, when the vendor has no stored price, nothing touches tbPrice, and the old vendor's price stays. I keep the existing flag instead of adding a new one. The selection handler turns _loadComplete off while it fills the fields and back on at the end. The text handler returns early when the flag is off, so only a typed name clears the selection. A new else branch empties tbPrice and enables it.

The test should cover the case just after Migros with price 10. Setting the selection, probably the recall combo, to index 1 must show "Denner" and an empty price. It then goes back to index 0, so the remove step that follows still acts on Migros.